The JSON serializer classes in the Simulation namespace are full of casts that do nothing. Nested values from the per-type serializers are cast to SysJsonData when they are stored or added to lists. Results of GetLong are cast to long before being narrowed to int. GetString results are cast to string, and nested deserializer results are cast back to their own data type. This noise makes the serializers harder to read and review and buries the casts that actually matter. I want these redundant casts gone across the serializers while the JSON produced and consumed stays exactly the same.

In the hunter data serializer, weapon, helmet, armor, gauntlet and option are stored by calling the matching serializer's SerializeJsonData and casting the result to SysJsonData. The actionParams, actionCombos and actionOptions loops cast each element the same way before Add. The companion serializers do the same with gearData, normalMission, reward, recipe, rewards and questResult. On the read side, fields are set with (int)(long)__jsonField.GetLong(), (string)__jsonField.GetString() and (SimJsonQuestResultData)...DeserializeJsonData(...). Since each cast names the type its call is meant to yield, SerializeJsonData probably already returns SysJsonData, GetLong a long, GetString a string, and each DeserializeJsonData its own data type. That makes the casts identity conversions that add nothing.

I am only dropping the identity casts. Casts that do real work stay: (long)__data.gender and the other int fields widening to long, the narrowing (int) on GetLong, and the (SysJsonData) casts on plain fields such as stat, banner and msg in the result serializers. The comments say ints widen to long to match DeserializeJsonData, and that values outside the int range wrap on narrowing, so those casts carry meaning and must remain visible. I am not adding null handling. The existing comments say a null option is handed straight to its serializer and a null rereaseMenu throws, and this cleanup must not change either. I am also keeping the Add-per-element loops as they are, so an empty list still adds nothing.

The same pattern runs through the other generated serializers, so I will sweep all of them. I need to check that any generator template producing these files is updated too, or the casts will come back. Since behaviour should not change, a test should serialize sample hunter, gear, mission and quest-result data and compare the JSON with the output from before the cleanup. It should include a null nested option and empty lists, and run a deserialize round trip checking that int fields and nested objects come back unchanged.